When a server that is already subscribed is added and loaded again, its old identity-provider subscription is overwritten without being disposed. The stale subscription and whatever it holds then leak. Re-adding a server should cleanly release the previous subscription before the new one takes its place.

Today AjouterEtChargerServeur assigns a fresh AbonnementServiceIdentityProviderDC into the dictionary returned by GetAbonnements() under the configurationServeur key. If the key already exists, the indexer silently overwrites it, and the doc comment openly says the previous subscription is not disposed. That old subscription probably still holds a callback registration or channel, so repeated reloads of the same server pile up live, unreachable subscriptions.

The class already has RetirerServeur, which presumably removes and disposes the entry for a server. Calling it first reuses that teardown path rather than duplicating a lookup-and-dispose here. I still need to check that RetirerServeur tolerates a server that is not present, because the first add must keep working. I also need to check that it does not notify anything unwanted. The doc comment gets updated to match. A test should add a server twice and assert that the first subscription is disposed, that only the second remains, and that a first-time add still succeeds.